When the SAT "verify status" operation is queued, the request is executed, but its return code is never stored on the request. No outcome is recorded for it either. The queue row should end up marked success or failure with the SAT return code. Then callers polling the queue can see what happened.

In the operation switch, the verify-status case logs, builds an OpVerificaStatus, stores the boolean from Executar in retorno and breaks. Nothing copies gestor.fcomSAT.retornoSAT.CodigoRetornoOperacao into gestor.obRequisicao.CodigoRetorno, and ProximaEtapa.DefineRetorno is never called. So the queued row probably never reaches a final status, and CodigoRetorno stays empty. I will follow the pattern the other operations probably use: copy the code, then call DefineRetorno with SUCESSO_EMISSAO_CUPOM when retorno is true and FALHA_TENTE_NOVAMENTE otherwise. That constant name suggests a sale, but it is likely the generic success outcome, and I should check it.

The queue loop elsewhere is also changing. Only operations 1 and 2 will be checked against the management-system control, so non-sale operations can reach this switch. A test should queue operation 3, run the loop twice (the first pass handles the queued end-to-end test), and assert status 2 with code "10000". The failure path, status 3 with the SAT code, needs covering too.